On the device record form, the "Cari Seç" button and its click handler are named with a typo ("brn" instead of the "btn" prefix its sibling "btnCariIptal" uses). The local table holding the linked account row also has a meaningless numbered name. Both should get clear, consistent names so the form stays readable, with no change in behaviour.

Right now the form loads the linked account with a query on cari_kart by cari_id. It stores the result in a DataTable called tbl_30 and copies cari_unvan and cari_adsoyad into txtUnvan and txtYetkili. The select button is a field named brnCariSec, and its handler is brnCariSec_Click. That looks like a typo for the btn prefix that btnCariIptal uses. Neither name says what it holds, so I'll rename the table to tblCari and the button and handler to btnCariSec and btnCariSec_Click.

The button and handler renames need matching edits in the designer file. Those are the field declaration, the Controls.Add call on groupControl2, the property block, the Name string and the Click wiring. Otherwise the build breaks or the button comes loose from its event. I also need to check for any other references to brnCariSec, such as resource files or a .resx entry. None of this should change behaviour. A quick check is that the form builds, and that clicking "Cari Seç" still opens the selector and fills the title and contact boxes.